After a first run, or after a newer bundled big version resets the settings, saving or deleting a local setting also changes the shipped default values. GetSourceValue then returns the edited values instead of what was bundled. Local edits should land only in the local settings file, and the shipped values should stay as shipped.

In GameData, the first-run branch assigns m_gameData = m_sourceData, and UpdateData does the same. The comment on that assignment says plainly that this is the same dictionary object, not a copy. So Save and Delete on the local data also edit the defaults. Take Lua saving t_name and deleting gm on that path: GetSourceValue would then report "bob" and null instead of null and "0". That breaks anything that compares local values against the shipped ones. The fix is to give m_gameData its own copy with new Dictionary<string, object>(m_sourceData) in both places and keep WriteFile as it is. A shallow copy is enough because the values are probably plain scalars. Cloning lazily on the first write would work too, but it spreads the fix across Save and Delete, which is why I prefer the copy.

For tests, I'll add a shared check and call it from both the first-run test and the big-version reset test. It runs Lua Save and Delete, then asserts that GetSourceValue still gives null for t_name and "0" for gm. It also asserts that the local values are "bob" and null, and that data_game.txt contains "t_name":"bob" and no "gm" key.